The test suite covers little of the organisation and equipment windows. There is nothing yet for the area tree: adding a top area and a sub-area, giving the sub-area a type, leader and remark, and seeing it under its parent after a reload. Deleting an area, refused while an employee belongs to it and allowed once it is free, is not covered either. Creating a workplace with its next number and refusing a duplicate number are untested, and so is lending equipment and the stock left afterwards. Regressions in these everyday tasks would go unnoticed, so they need tests that pin down their current behaviour.

The existing tests already cover one area (Bereich) check that finds "Produktion" in Bereich.GetListe, and a J15 test about an open loan and its loan slip. What is missing is the path a user takes through the windows themselves. The area tree (BereicheTreeView inside BereicheSuchPanel) builds and deletes nodes. The workplace (Arbeitsplatz) assigns numbers and checks uniqueness. The equipment item (Ausstattung) saves its loans (Ausleihe) and computes stock. I want tests that drive these the way the windows do rather than only through raw SQL, so a break in the tree or the save logic shows up.

For the tree I use the panel's real treeBereiche and set its User and Init(0). I call InsertNode for "Vertrieb" at the root, then "Innendienst" under it, and read the IDs from SelectedNode.Tag. The tree is nested, so after a second Init I need to find a node by ID at any depth. A small recursive helper over TreeNodeCollection that compares (int)Tag does this, and I assert that the found node's Parent carries the Vertrieb ID. The sub-area is edited through a Bereich with QueryEditmode, Save and LeaveEditmode, and reloaded by its name. GetBereichTypByID then checks the type reads as "Abteilung", which is how the employee windows show it. The test inserts that type row itself with ID 724 and creates employee 724 through the existing Mitarbeiter helper.

Deletion has two sides. An area referenced from personal.BereichID must throw an ApplicationException with the exact German text "Der Bereich kann nicht gelöscht werden da er bereits verwendet wird." and stay in the table. The free area goes through the tree's DeleteSelected, which asks a question first. I answer it with the existing FenvitoTests.MitAntwort hook by matching any form whose type name contains "MessageBox" and setting DialogResult.OK. After that the node must be gone from the tree, and a single CONCAT_WS/SUM query shows "1 0": the used area kept, the free one removed.

For workplaces, the expected next number depends on rows that other tests may already have left behind. So I compute it from MAX(CAST(Nummer AS UNSIGNED)) and expect 1 when that is null, rather than hardcoding it. I probably need Vorlagen() first for the status values. The saved workplace should load again through Arbeitsplatz.Load with its number as a string, since the picker looks it up that way, and give back the name, room, area ID, the same Gesperrt status instance and MehrfachBelegbar. A second workplace with the same number must fail with a message starting "Die Arbeitsplatznummer ist bereits vergeben!". After Reject its row must be gone, which also keeps later runs clean.

For equipment, I create an item of 5 pieces and one loan of 2 to employee 726, then save only the item, because the loan should be saved with it. Reloaded, Lagermenge should be 3 and there should be exactly one loan whose PersNummer is 726. I also check the AusstattungsSuchPanel after SucheBeginnen(s.ID): a single list row, with the name in the chBezeichnung column and 3 in chLagermenge, parsed with the invariant culture. This needs System.Linq so I can Cast the ListView items. Finally, CheckInventarnummer must reject "INV-726" for a new item and accept it for the item that owns it. The new item is then rejected so it leaves no row.

Edge cases to keep in mind: the number query on an empty table, the list column text format, and the distinct employee numbers 724 to 726 so these tests do not collide with each other or with existing ones.